Opening a single delivery note as an invoice through the merge button does not work. When no row is ticked, the merge is supposed to fall back to the highlighted record, which must be a delivery note. Today that path never reaches the invoice form. Even if it did, the note would stay alongside the new invoice and its stock movement would be counted twice. The highlighted note alone should open as a sales invoice, and saving it should replace the note.

In the merge handler, the no-checked-rows branch sets `checkedItems` to null, builds `sonevrak` from the current record's document number, and rejects the record unless `faturaTuru` contains İRSALİYESİ. The check that follows then demands that `faturaTuru` be exactly SATIŞ FATURASI or ALIŞ FATURASI before it asks for confirmation. A record that passed the first check can never pass the second, so the fallback always dead-ends. The branch also never puts the current `fatura_id` into `faturaBirlestirIdler`, which is probably what decides which records the saved invoice replaces. A single note would therefore survive next to its invoice.

I will add the current id to `faturaBirlestirIdler` inside the fallback, so it is handled like a checked record. I will also skip the exact-type test when `checkedItems` is null, since the İRSALİYESİ check has already vetted that record. I prefer this to loosening the type test itself, because the checked-rows path keeps its current rule. The test creates a four-unit delivery note and makes it the current cell without ticking anything. It then confirms the merge and expects a SATIŞ FATURASI form whose first row has MIKTAR 4. After saving, the note's FATURA row must be gone and the stock balance must be unchanged.